In the FixedUpdate hook that auto-fires Engineer skills, two locals have vague names. `skillDef` holds the utility slot's skill definition and sits next to `mineSkillDef`. `l` holds the stopwatch reading used for the 100 ms throttle. This makes the harpoon check and the throttle hard to read. Rename both to say what they hold, with no change in behaviour.

The hook reads the utility and secondary skills from the skill locator and stores their definitions. The utility one is called `skillDef` and the secondary one `mineSkillDef`, so the generic name hides which slot it belongs to. Much later, the "EngiHarpoons" check tests `skillDef.skillName`, and a reader has to scroll back to learn that this is the utility slot. The throttle stores `stopwatch.ElapsedMilliseconds` in `l`, which is easy to misread as `1` next to the `time + 100` comparison. I'm renaming them to `utilitySkillDef` and `now`.

I'm keeping this a pure rename. The null guard, the `(time + 100) > now` early return, the assignment to the static `time`, and the harpoon check all keep the same logic. The existing comment that walks through the 1000/1050/1120 example still holds. I need to update every use inside the method: the early-return null check, the throttle pair, and the harpoon condition. I should also check whether anything further down the method uses `skillDef` or `l`, so nothing stays bound to the old names. No new test is needed past a build and a quick in-game check that harpoons and the throttle behave as before.